When a candy of color 2, 3, 5, 6 or 7 is collected, only that candy's counter label refreshes. The matching boss counter text stays stale until something else redraws it. Colors 1 and 4 already refresh both labels. Every candy color should refresh its boss counter display too, so boss progress shown to the player is always current.

In GamePlay, the branch that refreshes text after a candy is counted matches on candyName. For "Candy_1" and "Candy_4" it calls updateTxt on the candy label and also on boss1Txt/boss4Txt. The other color branches (Candy_2, 3, 5, 6, 7) are single-statement else-ifs with no braces, so they only update candyNTxt. That is why those boss labels lag. It looks like an oversight when boss counters were wired up for only two colors. I assume the fields boss2Txt through boss7Txt and boss2Counter through boss7Counter exist, and I still need to confirm that they are declared and assigned. If any text field is unassigned in a scene, updateTxt may fail, so I'll check that too.

The fix follows the existing Candy_1/Candy_4 pattern. I wrap each of those branches in braces and add the matching updateTxt(bossNTxt, bossNCounter) call. I could refactor this into an array indexed by color, but keeping the explicit chain matches the surrounding style and keeps the change small. The colorBlast and colorDiamond branches stay as they are. A test should collect one candy of each color 1–7 and check that both the candy label and the matching boss label show the updated counters.